When a MyButton has a focused image set and holds focus, clicking it leaves it showing the normal image once the mouse is released. After the press it should go back to the focused image, so the button still shows visibly that it has focus.

MyButton swaps to the clicking image on OnMouseDown and back on OnMouseUp. The existing test only checks the plain case, where release restores the normal image. The release path probably restores Image_Normal without asking whether the control has focus, so a focused button loses its Image_Focused look after every click. I plan to make the release step pick the image from the current state: the focused image when the button has focus and My_Property.Image_Focused is set, and the normal image otherwise. I would rather do that than patch it later from the focus events, because no focus change happens during a click.

I am extending ButtonSwapsImagesOnPressAndPaintsWithDefaults rather than writing a new test. It keeps the first press-and-release check on the normal image. It then sets Image_Focused, calls Focus(), presses and releases, and asserts that the focused bitmap is showing. The button still has to behave as before when no focused image is set. I need to check that Focus() actually takes effect under the test form, because the assertion depends on it.